The dashboard module and the Memo widget are hard to read because of misleading or cryptic local names. The widget node list is called `widgetNoteList`, the dashboard's Name attribute is held in `pathAttr`, and a throwaway `newi` variable sits in the collection-changed handler. In the Memo widget, the commands class is reached through an unclear `Val` alias. These should read clearly for future maintainers, and behaviour must not change.

In the dashboard load routine, the list of Widget nodes selected from the XML is named `widgetNoteList`, which looks like a typo for "node". In the save routine, the attribute that stores `DashboardName` under "Name" is called `pathAttr`, though it has nothing to do with a path. In the Replace branch of the collection-changed handler, `e.NewItems` goes into a local `newi` only so its first element can be cast to `DTObject`. I'll rename the first two to `widgetNodeList` and `dashboardNameAttr`, and index `e.NewItems[0]` directly. All three are local to their blocks, so renaming them can't affect anything outside. The XPath, the attribute name "Name", and the cast stay the same. The null-dereference risk on `dt` when the cast fails stays exactly as it is.

In the Memo widget, the `Val` alias for `MemoCommands` hides which class the commands come from. `MemoCommands` lives in the `Zalvarex.ControlCenter.Client.Widgets.Memo` namespace, the same one the widget is declared in, so I can drop the alias and write `MemoCommands` directly without adding another using. Every use has to change together, including the `Tag` and `ImageSourceSmall` accesses, or the build fails. A search for remaining `Val.` references is the real check. No new tests are needed beyond the existing load/save round-trip and a compile.